Each test scene is supposed to start as if in a fresh process, but the game's static state in Stuff is only partly reset. Fields with no initial value keep what the previous test left in them. Tests then leak state into one another. Every field should return to its new-game value.

Today NewProcess re-invokes the type initializer of Stuff through reflection. That re-runs only the field initializers. Fields declared with no initializer are never assigned there, so they keep whatever value the last test set: curNotEnoughType, boss_mission_count, ad_view_count, the debug counters and others. A test that sets curNotEnoughType to "MONEY" can therefore change how a later test behaves. Invoking a type initializer by hand is also an unusual thing to depend on.

My plan has two parts. First I clear every public static field of Stuff: value types go to their default through Activator.CreateInstance, and reference types go to null. Then I call a private NewGame method on Stuff. That means Stuff has to change as well. Its initial values (the arrays, player_level, volume_voice, the equip offsets, the empty debug strings) move into NewGame, and the static constructor calls NewGame, so the game itself behaves the same.

Splitting it this way keeps a single source of truth for the starting values, rather than copying them into the test helper. I get NewGame by name, so renaming it would break this helper. Only public static fields are cleared, so I still need to check that Stuff has no non-public static state. A test should set a field that has no initializer, start a new process, and assert the field is back to its default. It should also assert that equip, player_level and volume_voice come back with their new-game values.